When the get-picture button is tapped in the archive view, the app does the web service call and the file copy on the main thread, so the screen can freeze while the picture loads. The slow work should stay off the UI thread. The button should still be disabled, its labels still hidden, and the share still shown.

Today the click handler disables Btn_Getpic and hides its two labels. It then awaits a Task.Run whose only job is to call Device.BeginInvokeOnMainThread with the whole try block. The GalridexWBS call and the file copy therefore run on the main thread anyway. The await also finishes as soon as the block is queued, not when the share ends, as the existing comment admits. The fix is to drop that wrapper so the try body runs on the worker thread inside Task.Run. Control updates and the share sheet are already marshalled back through BeginInvokeOnMainThread in their own calls, at least in the restore path. I still need to confirm every UI touch inside the body goes that way.

The sibling handler in the other archive view has the same problem. It gets the same Task.Run wrap and a System.Threading.Tasks using. There, I should check that any control access inside the body is also marshalled to the main thread. A test should check three things: the UI thread stays responsive during the service call, the await completes only after the work ends, and the button and labels come back on both success and failure.